When the program runs under Mono, the backup selection form does not list backups correctly. The folder paths it gets back use forward slashes, so each backup's date is read from the wrong part of the name. The form should list backups correctly on Mono and on Windows alike.

frmSelBackup walks the backup folder names from the last one to the first, so the newest shows first. For each name it finds where the folder's own name starts by searching for the last backslash and adding one. Year, month and day are then presumably parsed from that position. Under Mono the paths come back with "/". LastIndexOf("\") then returns -1, pos becomes 0, and parsing starts at the beginning of the full path instead of at the folder name.

The fix is to look for the last backslash or forward slash, whichever comes later. Switching to Path.GetFileName would change more than this one offset calculation, and the rest of the loop probably depends on pos. A name with neither separator still gives pos 0, the same as before. A test should list backup folders created under a temporary AppPath that ends in "/" and check their order and dates.